In the mines builder, a couple of local variable names read poorly and slow down anyone maintaining it. The passage's transfer is held in a variable whose name does not say that it is the link into the next zone. In the weapon pickup case, the shotgun locals use the slang "scatgun" even though the pickup type is a shotgun. Rename these so they match what they hold. Behaviour must not change.

Right now, when the passage is built, `passage.Transfer` goes into a local called `nextZone`. A later line, after `yield return passage`, hands it to `CanyonBuilder` together with a zone index computed as `Zone == 4 ? 0 : Zone + 1`. Because of that, `nextZone` reads like a zone number when it is really the transfer that leads into the next zone, and it sits right beside the actual next-zone index. I'm renaming it `toNextZone` so it's clear this is the connection, not the index. In case 4 of the pickup switch, when the handgun is picked, the locals are `scatguns` and `scatgunPositions`, but they hold `ShotgunPickup` instances and their positions. Renaming them `shotguns` and `shotgunPositions` brings them in line with the type name.

I'm keeping this to local renames only. The types, the calls to `BuildPickUp`, `GetPickUpPositions` and `SetBlockForSequence`, the `goto case 3` fallback, and the `yield break` after the passage all stay the same. Every variable is local to its own block, so no other file needs updating. A test can only confirm that behaviour hasn't changed: the canyon builder still gets the same transfer and wrapped zone, and case 4 still spawns shotguns when the handgun is picked.